Contour lines drawn on a toposolid do not show in a view where the Toposolid category, or one of its contour subcategories, is hidden. The user then sees nothing after the tool runs. The view should be opened up so the contours appear. When a View Template controls model category visibility and hides them, the user should be told, because that cannot be fixed from the view itself.

The helper class already finds the contour subcategories through Subcategories(document), but nothing ensures that the view shows them or their parent Toposolid category. I plan to collect the Toposolid category id together with the subcategory ids. For each one the view reports as hidden, I unhide it, checking CanCategoryBeHidden first so the call does not throw. The catch is View Templates. If a template is assigned and VIS_GRAPHICS_MODEL is not in its non-controlled parameters, the template owns category visibility, and setting it on the view will not work. In that case I leave the template alone, since changing it would affect every view that uses it. I only read the template's hidden state and return false if any of the categories are hidden there.

This has to run inside the caller's transaction, and the caller still needs a look to turn a false result into a message for the user. Tests should cover three cases: a hidden subcategory gets unhidden, a controlling template that hides a category returns false, and a template that leaves model visibility uncontrolled lets the view be fixed.